The texture memory report overstates totals. A texture found by both the name-filtered search and the general FindObjectsOfType search is added to the megabyte total twice. This happens in ListLoadedTextures and in GetAllTexturesMegabytes, so both figures are only upper bounds. One entry in the built-in GUI style name list is also misspelled ("slidert humb hover"), so that texture is never matched. The totals should count each texture once, so the memory numbers can be trusted.

Both methods gather textures in two passes. The first pass is a search filtered against the list of built-in style names, stored in `textures`. The second pass is `FindObjectsOfType(typeof(Texture))`. ListLoadedTextures prints and sums every hit from both passes that has texture info, and the summary comment already admits that the total is an upper bound. GetAllTexturesMegabytes does the same, and its second loop adds every texture it finds with no check. Any texture present in both arrays is therefore counted twice.

The fix is to skip, in the second pass, anything already in `textures`. I'll use `Array.IndexOf` because the first array is small, and I'd rather not build a HashSet just for this. It needs `using System` at the top of the file, which I still need to check. In ListLoadedTextures I keep printing the duplicate line, since the listing should still show what each search found, and only the sum skips it. In GetAllTexturesMegabytes I `continue` past duplicates. The doc comments on both methods change to say this. Separately, I'll fix the misspelled "slidert humb hover" entry so that texture is actually found. That may make it newly overlap with the second search, and the dedup covers that case. A test should check that a texture returned by both searches adds its megabytes to the total only once, and that it still appears twice in the listing text.